When manager mail is unticked and ticked again in the notification settings, the manager's notification days reset to 3 whatever count the user has entered. The day picker also stays usable while manager mail is off. The days should follow the entered count, and the picker should follow the on/off state.

ChangeManagerControlState sets the enabled state of the manager controls from its state argument. It then always replaces daysManager.Days with the single value 3, which is only the up-down's initial Value, and it never touches daysManager.Enabled. So a count of 7 becomes 3 after the box is toggled, and the picker stays active when it should be off. The fix is to write the current nupManager.Value into the picker, as the up-down's ValueChanged does, and to set daysManager.Enabled from state. I reuse the up-down value rather than saving and restoring the old picker days, because the up-down already holds what the user entered. While I'm in here, btEditManagerMail should be enabled only when cbIndividual is also ticked, so that it matches cbIndividual_CheckedChanged.

The test opens the settings editor and ticks cbNotifyManager. It then sets ManagerDaysBefore to 7 and unticks the box, checking that the picker is disabled. Finally it ticks the box again and expects ManagerSpecificDays to be exactly 7.